Several local variables in the MoviePoster codebase have names that say nothing about what they hold, which makes the code harder to read and review. In this file, the XmlDocument built from a "related" element is called poud, and the node built for each entry in the poster list is called emgNode. Other files have the same problem, with names like irn_bru, ust, decussom and bizarress. Each of these should have a name that says what it holds. Behaviour must not change at all: same XML read, same XML written, same control flow.

In the parsing code, when the reader reaches a "related" element, it creates an XmlDocument named poud and sets its XmlResolver to null. It loads the element's outer XML into it, with CRLFs stripped, and walks root, then poster entries, then fields. In the writer, for each posterListObject the code creates a "poster" element named emgNode. It appends id, title, source, webthumbnail and preferreddisplayid children to it through DetailNode2, then attaches it to rootNode. Neither poud nor emgNode says what the variable holds, so the nearby comments have to do that work. I'll rename them relatedDoc and posterNode, after the element each one represents.

This is a rename only. I won't restructure the loops, and I won't rename DetailNode2, xEle2 or xEle in this pass, even though a clearer per-field name for DetailNode2 is tempting. Keeping the change to identifiers makes it easy to check that behaviour is the same. Both variables are locals, so the rename cannot affect anything outside their methods. I need to catch every use in scope, including the XmlResolver assignment, the LoadXml call, the foreach over the document, each AppendChild call and the final append to rootNode. If I miss one, the code won't compile, so the compiler will tell me.

The same cleanup goes into the other files: irn_bru becomes imdbid, ust becomes linkregex, decussom becomes customImage, bizarress becomes ex, and thing becomes clearShowtimesThread. Those are locals too. No new tests are needed. The existing behaviour to keep is that reading a related block still yields the same poster entries, and that writing the poster list still produces poster elements with the same child order and element names.